In the unit list code of DllDeviceMan, AddObject and the lookup methods (GetObject by OID, GetObject by Uuid, GetObjectWithoutMAC) all call their unit variable `temp`. In AddObject it holds the unit about to be stored, which may be a copy. In the lookups it is the list element that gets returned to the caller. The shared, meaningless name makes it hard to see at a glance whether a method hands back a copy or the live stored object. Readers should be able to tell the two roles apart from the name alone. Behaviour must not change.

Today AddObject declares a `CommonLib.BaseUnit temp`. It fills it with a deep copy for an exact VideoWall or DecoderServer, with `Copy()` for an exact DecoderMonitor, and with the caller's own reference for any other type. Then it adds it to `m_lstUnit` and releases the monitor. The three lookup methods each run `foreach (BaseUnit temp in m_lstUnit)` under `Monitor.Enter`. They compare either the parsed "OID" entry, the Uuid, or the OID without its MAC part. On a match they exit the monitor and return `temp`. So the same name stands for two different things: a unit being prepared for storage, and a reference to an object already stored in the list.

That second meaning matters to callers. The lookups return the live list element, not a copy, so a caller that changes it changes shared state. A variable called `temp` suggests something short-lived or throwaway, which is the opposite of what it is. I want names that say what each thing is: `newUnit` for the unit AddObject is about to store, and `listUnit` for the element found during iteration and returned.

I'm keeping this strictly to renames. The code also invites other cleanups, such as replacing the Enter/Exit pairs with `lock` blocks so that an exception cannot leave the monitor held. I could also collapse the type checks in AddObject into something polymorphic. Both would change control flow or behaviour. That includes how subclasses are treated, since the exact `GetType()` match deliberately sends subclasses to the store-by-reference branch. Mixing that into a naming change would make the review harder and the risk harder to judge. The existing comments about reentrancy across UpdateObject and about exact type matching stay as they are, because they still describe the code.

The edge cases to watch are all about the rename being complete and local. The loop variables are scoped to each foreach, and `newUnit` is local to AddObject, so there is nothing to clash with. I still need to check that no other local in these methods is already called `newUnit` or `listUnit`. Every use must be covered: the `m_lstTempParam` lookups, the `GetOIDFromBaseUnit` argument, the Uuid comparison, and each return. A missed one would either fail to compile or, worse, quietly refer to something else if a same-named field existed. The `btUnitOID` handling, including the fresh 10-byte buffer per unit, stays untouched. No other file needs changes, since these are locals and the public signatures do not change.

For tests, the behaviour should be exactly as before, so existing tests for these methods should pass unchanged. If none exist, a few would pin the important facts. AddObject stores a distinct copy for an exact VideoWall, DecoderServer, or DecoderMonitor, and stores the same reference for other types. GetObject by Uuid returns the first matching element by reference. The OID lookup skips units without an "OID" entry. GetObjectWithoutMAC matches units whose OIDs differ only in the MAC part.